Cloning a document line item loses its unit-of-measure object and its date: the copy comes back with Jm null and Data at DateTime.MinValue, even though the source has them set. Clones should carry both values over, so copied positions behave like the originals.

Clone() creates a new object and copies the backing fields directly, among them _dokPoz_id_nad, _ilosc, _jm_id, _nrPoz, _opis and _towar, so the copy starts with no PropertyChanged subscribers. The doc comment says openly that Jm and Data are skipped. The result is a clone with a _jm_id but a null _jm, and a _data left at DateTime.MinValue. Any code that reads Jm or Data on a copied position therefore sees inconsistent or empty values.

The fix is to assign _jm and _data in the same direct-field style. Going through the property setters would raise PropertyChanged and may trigger other setter logic, which is what the field copy is there to avoid. _jm is a reference, so the clone shares the same unit object. That matches how _towar is handled, so a shallow copy is fine here. The doc comment needs updating to say both are now copied. A test should clone an item with Jm and Data set and check that both come back equal.